The top bar's waiting-room setup in `waitBarOpen` reads the room's custom properties (`roomMaker`, `roomMode`, `roomSecret`), but every read is wrapped in an explicit cast to `object` before `ToString()`. This makes a dense block of label assignments hard to read and review. Related code in the play manager has similar redundant conversions. I want these reads written plainly so the intent is obvious. Behaviour must not change at all: the same labels, colours, public/secret text and master-client button state should result for every room.

Right now `waitBarOpen` fills `waitBarLabel` and `playInfoLabel` from `PhotonNetwork.room.customProperties`. Each lookup is written as `((object)PhotonNetwork.room.customProperties["..."]).ToString()`. The same pattern appears in the `roomSecret` checks that choose between "공개방" and "비밀방 - …" and decide whether `publicBtn` is shown for the master client. The indexer on `customProperties` probably already returns `object`, so the extra cast is an identity conversion that adds nothing. It is unclear why it is there. It only buries the property names in parentheses.

My plan is to drop the `(object)` wrapper and call `ToString()` directly on the indexer result. I am deliberately leaving the surrounding logic alone. `System.Convert.ToInt32(...ToString())` still turns `roomMode` into an index into `modeName` and `modeColor`. The separate `(int)` cast in the `!= 2` check also stays as it is. Folding those into one style would be a different and riskier change, because it would touch how values are converted, not just how they are written. The goal is purely cosmetic.

The edge cases behave the same afterwards. If a key is missing or its value is null, `ToString()` throws now and will still throw, since the cast never guarded against null. An empty `roomSecret` still yields length 0 and takes the public-room branch. Overload resolution for `ToString()` on a value already typed as `object` is unaffected. I should still confirm the declared type of `customProperties` so that removing the cast cannot select a different member. Alongside this, the play manager gets the same treatment. `timeSync_2` and `timeSync_3` lose their `System.Convert.ToDouble` wrappers and rely on implicit numeric conversion. `value1` is passed to `AddField` directly. Those need a check that `upCount`, `downCount`, `skipTimeTemp` and `value1` have types for which this compiles and gives the same result.

A test should pin down that, for rooms with a given name, maker, each mode value and both empty and non-empty secrets, the five wait-bar labels, the mode label text and colour, and `publicBtn.active` for master and non-master clients all come out the same as before.